The seeding sort code is cluttered with explicit decimal casts that do nothing. In the seeding view model, the sign multiplier used to flip point ordering is cast to decimal before being multiplied by the points. A similar cast appears when the tie-breaker best position is set from the double-finish value. The casts make already dense LINQ sorts harder to read. The code should read cleanly, and the seeding and tie-breaker order must stay exactly as it is.

In three places in `EventSeedingViewModel`, the non-best rounds and the best rounds are sorted by `x.Points * (decimal)incrementMultiplier`. `incrementMultiplier` is an int, either 1 or -1, so the same ascending `orderby` gives a descending sort by negating the key. The cast to decimal is redundant. The original expression already compiles, and C# will not mix decimal with double without an explicit conversion, so `Points` must be decimal or an integral type. Multiplying a decimal by an int promotes the int to decimal implicitly, so dropping the cast yields the same key and the same order. That includes the best-round sort, where the points key is followed by `IsDisqualified`, `CompletedLaps` descending and `CompletedTime`. The tie-breaker assignment `_sortTieBreakerBestPosition = (decimal)_sortDoubleFinish` in the seeding helper gets the same cleanup. That only compiles if `_sortDoubleFinish` converts to decimal implicitly, so its declared type still needs a look.

I am not rewriting the sign trick into separate `orderby`/`orderby descending` branches. That would be a larger change to working logic, and the goal here is only readability. A test should pin down the existing behaviour: points 3, 7, 5 sorted descending give 7, 5, 3 and ascending give 3, 5, 7. Best rounds with equal points should still break ties by disqualification, laps and time. The tie-breaker best position should still take the second main's finish.